The generated C# for the VL.IO.PLY library is hard to read and inconsistent. Locals are named __, __s__, m, d or p. Some casts are redundant, or are wrapped in extra parentheses. Each file names the same concept differently. We want this code tidied into consistent, readable C# that keeps behaviour unchanged, so reviewers can follow it and diffs between regenerations stay small.

In this class the static __Program field is set from TypeTracker.ConstructProgram, and the result is cast to PLYReader_Mesh_G5CKqXTZVYhOhF53Xi1so7Program. The cast and the call are each wrapped in an extra pair of parentheses that do nothing. The explicit IDisposable.Dispose opens a using block on the result of __GetServiceRegistry__().MakeCurrentIfNone(), and it names that CurrentSubscription local "__". Across the project the same local is called d, m or __s__. It is never read; it only keeps the subscription alive until the inner Dispose() returns. So the name carries no meaning today, and the lack of agreement makes the files look unrelated.

I drop the redundant parentheses around the cast and the call. That is purely syntactic: the cast still applies to the value ConstructProgram returns. I rename the local to "subscription" here and in the sibling Dispose implementations. That fits the CurrentSubscription type. I keep the block-scoped using in this file and don't switch to a using declaration, so the disposal point stays visibly around this.Dispose(). The same kind of cleanup probably applies to the remaining files, such as the app host's lambda and local names and the IReadOnlyList casts on Spread inputs. Those casts are probably redundant, but whether the right AsReadOnlyMemory overload still binds needs a look. Nothing observable should change. A build plus a smoke test that reads a PLY mesh and disposes the reader should confirm that disposal still runs with the registry made current.